Several hydraulic results are wrong. Wetted perimeter ignores vertical steps in the ground and double-counts piers that span more than one break interval. Supercritical bridge runs fall back to critical depth even when a real supercritical level exists. Bridge scour is computed before the upstream approach sections have levels. The pressure-plus-weir bridge case clamps the upstream energy and keeps a stale downstream state. Ground profiles previewed from the TIN start at an arbitrary station instead of 0. Conveyance, bridge heads and scour depths should be trustworthy, and previews should match what gets stored.

In SectionProps the wetted strips are built from the list of break stations, brk. For each interval, GroundAt gives the elevation at its two ends. GroundAt returns a single elevation per station, so a vertical step in the ground (two points at the same station) never shows up and its wall adds nothing to the perimeter. Piers are handled per interval: any interval whose midpoint falls inside a pier adds 2·(w − min(za, zb)). If a pier covers several intervals, its faces are counted several times, and the heights are taken at interval ends rather than at the pier faces.

I'll turn the loop around. I walk the actual ground segments xs/zs and cut each one at the break stations that fall strictly inside it, interpolating linearly along the segment. Each piece goes to one routine that classifies it by its midpoint and applies the ineffective-flow, abutment and pier exclusions. If the piece has width it calls AddWetStrip. If it is a vertical step it adds only the wetted height, min(w, max(za, zb)) − min(za, zb). A closure is a good fit because it shares bl, br, eL, eR and the other locals without passing them. Pieces inside a pier are then simply skipped. Each pier adds exactly two faces at centre ± half width, and the abutments add two more, all evaluated with GroundAt at the wall station. Each wall's perimeter goes to the subarea its station falls in, not always to the channel. The end walls also go through the piece routine as vertical steps, so the ineffective-area and opening rules apply to them too. The old code added them unconditionally to P(0) and P(2). Edge cases to keep working: a zero-width segment, a break station equal to a segment end (excluded by the strict comparisons), and an opening with StaAbR ≤ StaAbL, which has no abutment walls.

In the critical-depth fallback, the supercritical branch tests F(wc) <= 0. Probably F has the same sign meaning in both regimes, with no root on either side of critical when F(wc) is positive. If so, the current test forces critical whenever a supercritical root does exist. It should be F(wc) > 0. I want a test on a steep reach that expects a supercritical level, not a critical one.

ComputeScour is called inside the bridge routine. When a subcritical profile is being computed, the approach sections upstream of the bridge have no levels yet at that point. I'll move scour out to a pass over all sections after the profile loop, for every section whose SectionType is "Bridge", using QTot(X). In the pressure-and-weir branch, E is clamped with Math.Max(…, up.Eg). That throws away the bisection result whenever the earlier estimate is higher. I'll take the bisection value as it is. I'll also reset dn to the tailwater state, since dn probably still holds the earlier free-surface or pressure state.

In GetGroundProfPts, GrndSta keeps the raw distance from the ST end, and only StaEl is shifted. So a justLook preview starts at an odd station. I'll subtract the first key, s0, when filling GrndSta, store it directly into StaEl, and compute CLSta from s0. The doc comment needs updating to match. The CalcBaseCurve comment should also say exactly what gets restored: QCh, HgJ, EgJ, HgUp and HgDn. Whether that list matches what the routine actually restores still needs a look.

Tests should pin down the following. A rectangular notch built with duplicate stations should give perimeter equal to bottom plus two wetted walls. A wide pier spanning several breaks should add exactly two face heights. A preview's first station should be 0. Scour should change once the upstream approach levels exist.